On 64-bit processes, GenerateMesh and MeshPolygon on the model mesh generator can crash or act on a garbage mesher. The mesher wrapper pointer is read back as only 32 bits, so its upper half is lost. Both calls should use the full stored pointer on any pointer width.

Right now both GenerateMesh and MeshPolygon reach the IntersectionMesherWrapper by reading an int at the third int slot of ModelMeshGeneratorImpl (byte offset 8). They then cast that 32-bit integer to a pointer. Under a 64-bit process the field at that offset holds a full 8-byte pointer, so the read truncates it. sm and sn then receive an address with the high bits dropped, which is probably what causes the crashes. The existing comment even admits the code assumes 32-bit pointers.

I'll keep the same byte offset, since the int-slot arithmetic gives exactly 8 bytes. I'll reinterpret that address as a pointer-to-pointer and dereference it, so the read is native-width. That way the 32-bit behaviour stays identical. I'm not redefining the struct layout, because whether the field really sits at byte 8 on 64-bit still needs a look at how the struct is populated. I'll update the comment to match. A good test would construct the generator with a wrapper allocated above 4 GB and check that both calls reach it.